When a device accepts a TCP connection but never answers, or a connect attempt fails, the Modbus client classes keep the half-used socket in their shared socket field. A later Open or strIP call simply overwrites that field, so the old socket is never closed and piles up until the garbage collector gets to it. Close can also fail outright when the peer is already gone. I want every failed or replaced connection closed right away, the field left null after a failure, and Close to always release the socket.

Right now both Open overloads build a new Socket into ClientSocket once the ping succeeds, and they never look at what the field already holds. If Connect or a send or receive then throws, the catch only records the message in modbusStatus and returns false. The half-made socket stays in the field. Every overload that takes strIP does the same: it creates a fresh socket over the old one, with a comment on one of them saying this even replaces one opened by Open, and its catch leaves the failed socket in place. With a silent device, Receive throws after iTimeOut ms and the catch runs, so each timed-out call leaves a connected socket behind. The next call then drops that socket without closing it.

Close has a separate problem. It calls Disconnect(false) first, and Disconnect throws when the socket never connected or the peer has already dropped. The exception skips Close() and the nulling, and the method returns false with the socket still held. That is the exact situation in which a caller most needs Close to work.

I want one private helper that checks for null, tries Disconnect(false) and ignores any exception, always calls Close(), and then sets the field to null. Close will use it. So will every place that is about to assign a new Socket, and so will every catch in these methods. I considered a finally block on the strIP overloads, but the comments say the success path already leaves the field null. On the Open path the socket must survive so the overloads without an IP can use it, so a blanket finally would be wrong there. Cleaning up in the catch, plus once before each new socket, covers the leak without changing what a successful call leaves behind. Putting the before-call cleanup inside the ping-success branch means a failed ping leaves an existing socket alone, the same as today.

Edge cases: a call that throws before the field is assigned reaches the helper with either the previous socket or null, and both are handled. A socket whose Connect failed makes Disconnect throw, and the helper swallows that and still closes. Close keeps reporting "Close successed" only when there was a socket, and now it releases that socket even after the peer has gone away.

The same pattern lives in the other client class, whose field is named Socket. Its Open overloads, its catches and its Close need the same helper and the same calls. Its field comment, and the comment on the strIP overload here, should now say the old socket is closed and replaced, not just replaced. The Close comment over there, about nulling making the shared-socket overloads fail until Open runs again, can be merged into the comment above the helper call.

For the test, I start a TcpListener on loopback with port 0 that accepts connections but never replies. A read such as SendFc03, a write such as SendFc06, and TestConnection against it must each return false and leave ClientSocket null afterwards. That requires the test to be able to see ClientSocket, which still needs a look. It should run after the normal device checks in the same test and stop the listener at the end.